The Joker poker (game "30") tests build their own tables. They call Scene("30") and then Place the root, the card view and the record page, wiring each card image, sprite and label by hand. Because of that they never exercise the game's real scene or prefabs. A table entered while a gamble is under way is not covered at all. The tests should reach the tables the way the program does, by entering the room and letting the game load its scene and pages. They should also cover reopening the gamble page from the room's data, so that regressions in the real scenes show up.

Right now the table test logs in and calls EnterRoom with the room data. After that it calls Scene("30") and Place to build UIGame30SitchFruits and UIGame30Root, wiring "mCards", "mCardSprites", the "dealOrDraw" sprites and the button's "Image" child by hand. The record page test does the same kind of assembly. It places UIGame30RecordPage, creates a Text and five Images on each jackpot item, a label parent over each total, and a RectTransform on "contentH". So every assertion is about objects the test made, not about the prefabs the game actually ships. If a field in the scene is left unassigned, the test never sees it.

The shared base class is changing under these tests. It now sets up the host's tables, scans the bundle directories, registers u.CStateGame and sits in a neutral state. Given that setup, the room-enter reply makes the game state load the game's scene from the host's table. So I can remove Scene and Place here and just Find the root and the card view after EnterRoom. The record page can be opened through PageManager.OpenPage with Game30RecordPagePrefab and PlayerPrefKeys.FiveJokerName, the way the table opens it. The base helpers are also renamed, so GameMessage becomes ReceiveGame and SentCmd becomes Sent. I'm also going to switch the Texas and game 6 tests over, since they lean on the same hand-built setup.

The card assertions depend on sprite names like "1", "14" and "53". Those names came from the test's own Sprites("Joker", 54) and may not match the real atlas. It's more honest to read the sprite array off the component ("mCardSprites" on the card view, "m_CardSprites" on the record page) and compare the actual Sprite objects at the expected indices. That keeps the card-code-to-face mapping the assertion: 17 maps to 14 and 66 to 53. The "deal"/"draw" button sprites come from the prefab, so I keep their name checks.

What's missing is the case where the table is entered during a gamble, gameStatus 4. The room data then carries both a scene and mLastHoldMsg. The Table builder puts mLastHoldMsg as an empty string, so I need a hold parameter. Since lastSubMessage and mLastHoldMsg share the same wrapping, body.privatedata holding the JSON text, I'll pull that into one Message helper that returns "" for null.

The new test should pin down these points. The gamble page sits on top. mAmountText and mWinText show 500 and "1,000", which also checks the grouping format. The first two history cards are shown and the third hidden, matching a two-entry cardColorHistory. The bet buttons are shown as true, false, true, matching gambleButton [1, 3]. The root's roomP reads the hold message's periode, 8889, not the gameUniqueId. If the restore read the scene's gambleButton, I'd expect that visibility pattern. If it read the hold's [1], it wouldn't match. That assertion guards which source gets used.

Edge cases: the room-data-changed path (event 6) still needs to refresh the name and view mode on the real root. I'm keeping that check and noting in a comment that the lobby sends it. The record page test now enters a room first, because the page probably needs the game's bundle and scene loaded before it opens. The query it sends to cmd 302 should stay the same: game "30", sub 20, room 7, periode 1234.